Local variable names across the codebase are cryptic (jotE, jotD, rssdp, qfs, dd, rdq, tserAxis, vview). They make the code hard to read and review. Give them descriptive names that say what they hold, and change no behaviour.

In the demo data service, after the drops for a location are gathered, the code projects each drop's E1 into a list called jotE and each PeakD1 into jotD. It then averages those lists into dbLoc.AverageE and dbLoc.AverageD. The names say nothing about what the lists hold. They are the E moduli and the peak deflections, so I'll name them eModuli and deflections. This is only a rename. The Select/ToList/Average calls, the save through SaveRalvitraLocation and the overallState update all stay the same.

The comment above the averaging still holds: an empty drops list makes Average throw, and the outer catch logs it without setting the result to false. I'm leaving that as it is, since this task is about naming. The same cleanup goes into the other files (Rms, the file-sharing streams, the license check, the plot axis, the settings grid). In the plot, only the C# variable is renamed. The axis Key string "tser 1" keeps its value. Existing tests should pass unchanged, and I should confirm the build still compiles.